Opening a production material picking slip with `clsUrerimMalzemeToplamaFisi.Load` fails for some production orders. An "invalid cast" error box appears and nothing loads, because the INSERTAMOUNT value on the lines is not always stored as a short. Also, when an exception occurs, the data reader stays open and the next command on the shared connection can fail. Loading should work whatever the numeric type of INSERTAMOUNT is, and the reader should be closed whether the load succeeds or fails.

`Load` builds one query against PRODORD and its joined tables and reads the header from it. It then reads the component lines, and for each line it unboxes fields straight into typed members. For INSERTAMOUNT it uses a hard `(short)` cast. Unboxing in C# only works when the boxed type matches exactly, so an int, decimal or any other non-short column type throws InvalidCastException. The catch then shows a message box and returns null. DIVUNIT is also cast to short, but it is a Logo column that is probably really a smallint, so I leave it alone.

The `SqlDataReader` is declared inside the try and is never closed. On the exception path that means an open reader stays on the connection. Without MARS, the next ExecuteReader on that connection fails with "There is already an open DataReader". I move the declaration outside the try, initialised to null, and close it in a finally block with a null check, since ExecuteReader itself may throw before anything is assigned. Because `finally` also runs on the `return result` and `return null` paths, the reader is released in every case. A `using` block would do the same job, but keeping the try/catch/finally fits how the method already handles errors.

For the cast I use `Convert.ToInt16`, which accepts any IConvertible numeric and still returns a short for `InsertAmount`. It will throw OverflowException if a value falls outside short range, and DBNull will also throw, as it did before. Similar hard casts probably exist in other loaders that still need a look. A test should load an order whose INSERTAMOUNT is a non-short type and check that the line value comes through. It should also force an exception mid-read and confirm that a later query on the same connection works.